Tests that need to press a list row, a dialog button or an NGUI touch target drop out of the harness's command language. They reach into Unity objects directly, filter them with LINQ, call the handler by hand and then run a frame themselves. The `tap` command should be able to reach these too, so the tests read as what a player would press and stay consistent with one another.

Today `tap Type.Method` only calls a public On… handler on the active component of that type, and it always picks the first one. In the guild garden test I have to call `EventDelegate.Execute` on the first button item of `ButtonListDialog`. To pick the second arcana grid item I search with `FindObjectsOfType`, filter by `GetUsrUnitId() == 2`, call `OnClickArcana`, and then run `frames 1` myself. The other test classes keep a private `Tap<T>` helper that matches by label text, and one test sends `OnClick` through `SendMessage` because that handler is a private NGUI touch message. Every one of these is a workaround for the same gap in the command.

I'll extend `show` and `tap` in the program. `show` will list the touch messages OnPress, OnClick and OnDoubleClick as handlers. It will name later instances of a type Type#2, Type#3 and so on. `tap` will accept any public method, an optional label, and touch messages, which it sends as a press, a release, then the click.

The numbering has to follow the order that `show` lists the components, so that "#2" in a test means the same object on every run. List rows should come from the menu's own code where it can, rather than from the hand-kept ListRows table. The tests then become plain `tap UIButton.OnClick` and `tap GuildMenuGuildBattlePositionActivityGridItem#2.OnClickArcana`.

A test should pin down that the indexed item is unit 2's, by checking the `set_arcana_unit_ids` sent to `guild/settingArcana`. Another should check that the first dialog button is still the hp policy.